In both rotor result-mapping blocks, the summer stage also copies the rotor's supply and return air velocities (DRIoutSaVelocity, DRIoutRaVelocity) into the output. This can overwrite velocity values that the output should carry from elsewhere, so the reported face velocities may be wrong. The summer mapping should stop replacing these two values, while every other summer result is still copied as before.

Right now, each of the two blocks that move summer rotor results into Output copies supply-side values (efficiency, DBT, RH, pressure drop) and exhaust-side values. Alongside them it assigns Output.DRIoutSaVelocity and Output.DRIoutRaVelocity from Rotor. Velocity is probably not a seasonal quantity; it depends on airflow and rotor geometry rather than on summer or winter conditions. So re-copying it in the summer mapping probably clobbers whatever value Output already holds, which may have been set earlier or computed on a different basis. The fix is to drop those two assignments in both blocks and leave the rest untouched. I am not removing the properties, so nothing else has to change to compile. I still need to check where Output's velocity fields are set, to confirm they are actually populated somewhere else and won't end up at default values.

The two blocks have the same structure. Fixing only one would leave the velocities depending on which path runs, so both get the same edit. A test should run the calculation through each path and assert two things. First, the output supply and return velocities equal the intended source value, not the rotor's post-summer value. Second, the other summer fields (the DBT, RH and pressure-drop values) still match the rotor's values.